When no level has been picked in this visit to the main menu, pressing play starts one level below the highest unlocked level instead of at the highest unlocked level. Players expect to resume at their furthest level. Separately, the first-run privacy policy panel should be tracked as open.

In the play handler the code stores FirstTime and Vehicle. If "templevel" is still 0, meaning nothing was chosen this visit, it writes unlockLevelNum - 1 into "templevel" and then copies that into "Level". The comment documents this "one below the highest unlocked" fallback. The off-by-one is the bug. Level numbers look 1-based, since the gameplay side indexes spawn points with levelNum - 1, so the fallback should be unlockLevelNum itself. That also stops a fresh player with only level 1 unlocked from getting a level of 0. I am fixing the value at this fallback rather than inside the level-select code, because an explicit pick already works. The comment has to change with it.

In Start, the first-run branch shows privacyPolicyPanel but leaves isPrivacyPolicy unset. I will set the flag there so that other menu logic reading it sees the panel as open. I should still check where the flag gets cleared. Tests should pin down three things. First, with templevel at 0, play sets "Level" to the highest unlocked level. Second, a level picked explicitly is kept. Third, the first launch marks the privacy panel as active.